The event provider classes for the caption buttons, user account dialog, groups dialog and event log window do not build as C#. Their handler registration is written as ordinary public methods named add_MinimizeClicked, remove_ButtonAccept and so on, rather than as events. Callers therefore cannot use += and -=, and the event interfaces that declare these events cannot be satisfied. Each Dispose also calls Finalize() directly, which C# rejects. The providers need to compile and expose real events, while subscription, unsubscription, locking and disposal behave exactly as they do now.

Each provider in this file, such as __CaptionButtons_EventProvider, __UserAccountDialog_EventProvider, __GroupsDialog_EventProvider and __EventLogWnd_EventProvider, handles registration through pairs of public methods. Examples are add_MinimizeClicked and remove_MinimizeClicked, which take a delegate parameter named aEventDelegate. Every body wraps its work in System.Threading.Monitor.Enter(this) and a finally block that calls Monitor.Exit(this). Dispose calls Finalize() and then System.GC.SuppressFinalize(this). C# does not recognize add_X and remove_X methods as an event. The compiler reserves those names for event accessors, so an event interface listing MinimizeClicked cannot be implemented this way. It also refuses a direct call to Finalize.

My fix is to turn each method pair into an event declaration with add and remove accessors. In each accessor, the first statement is var aEventDelegate = value;, which lets the existing bodies stay as they are. This keeps the effect of the change small and easy to review. The locking, the comments about contention on the provider instance, and all the bookkeeping inside the try blocks stay exactly the same. I considered renaming every use of aEventDelegate to value. That would touch far more of each body and add risk for no gain. The other choice, keeping the methods and adding thin event wrappers that call them, fails because the accessor names would clash with the methods.

For disposal, Dispose will call a method named Cleanup() in place of Finalize(). This only works if the teardown logic lives in a method of that name. I need to check that each provider's finalizer is written as a destructor that calls the same Cleanup, so the finalizer path and the explicit path share one implementation. The SuppressFinalize call stays after the cleanup, so the finalizer does not run a second time after an explicit Dispose.

The same pattern has to be applied to every provider, not just the four in this file. The schedule dialog provider uses a delegate parameter named pDelegate and gets the same treatment with var pDelegate = value;. The __X_Event interfaces name these providers through ComEventInterface and declare one event per source method. The XClass coclasses declare matching virtual extern events. So the event names and delegate types on each provider must match those declarations exactly. For example, the user account and groups dialogs each have a ButtonAccept event, but with different delegate types. I probably also need to check that nothing in the project still calls add_X or remove_X by name as a method, since those calls would stop compiling.

Edge cases stay as they are today. Locking is still on this, so all accessors of one provider serialize with each other and with any outside code that locks the same object. Removing a handler that was never added, or removing the last handler, follows whatever path the remove bodies already take, because the bodies are untouched. Disposing twice, or disposing and then being collected, depends on Cleanup tolerating repeated calls in the same way the old finalize logic did. I will confirm that rather than assume it.

Tests should cover several points. Subscribing with += through the __X_Event interface reaches the provider's add path. Unsubscribing with -= reaches the remove path. A second handler on the same event coexists with the first. Concurrent add and remove on one provider do not corrupt its state. Dispose runs the cleanup once and the finalizer does not run afterward. A build check should confirm that each provider satisfies the event declarations on its interface.